The SMS reminder service still names its settings and contract statuses with the generic configuration enum and the catch-all contract status codes. Screens and other services describe the same codes in loan and purchase terms, such as a purchase being "sold", "claimed" or "depreciated", so this code reads differently from the rest and is hard to check against them. I want the reminder service to use the loan-, purchase- and SMS-specific names. The behaviour must not change: the same settings are read and written, and the same loans and purchases get reminders.

The reminder service reads its schedule from three settings: loan days, purchase days and the last execution date. It reads the gateway login from three more. Every key comes from SettingItem and is cast to int. It looks up the execution-date row by the composite key of Id and IdCompany. When a company has no row of its own, it copies the IdCompany 0 row. Loans qualify when Status is below ContractStatus.Redeemed and TermDate falls in the window. Purchases qualify unless their status is Redeemed, Saled, Reverse or Atrophied.

The logic works. The problem is the vocabulary. Names like Saled, Reverse and Atrophied say little about a purchase, and the other services and the GUI criteria are moving to loan and purchase names. The config model now has a DictionaryEnum class whose members are the SettingItem values cast to int. The contracts model has LoanStatus and PurchaseStatus, which alias ContractStatus: PurchaseStatus.Sold is Saled, Claimed is Reverse, Depreciated is Atrophied, and LoanStatus.Redeemed is Redeemed. I will switch every reference in this service to these names. That covers the GetSettings calls, both execution-date Setting lookups, the Restrictions.In over the day settings, and the loan and purchase status filters.

I could rename the SettingItem members or the ContractStatus constants directly. That would ripple through every caller and the stored codes, and ContractStatus already carries several aliases per value for other consumers. Thin alias classes keep one numeric source of truth and let each area read in its own terms. The (int) casts on DictionaryEnum members become redundant because they are already int constants. They do no harm, though, and they keep the calls looking as they did.

The main risk is a silent change in numbers. The loan filter is an Lt comparison, so LoanStatus.Redeemed must equal ContractStatus.Redeemed exactly, and it does. The four excluded purchase codes must stay the same set. PurchaseStatus.Sold points at Saled, not at ContractStatus.Sold, and that is easy to get wrong. Several ContractStatus names share one value: Saled, Atrophied, Nullity and Alienated are all 4. So the Not(In(...)) list still holds the same distinct values. The execution-date key must still hit the same row for both the company lookup and the IdCompany 0 fallback. Otherwise a company's first run would fail on a null before DeepCopy. The text comparison of Value against "0" and the check that both login parameters are present stay as they are.

Beyond this service, the contract info code moves its gateway lookup to KeyDescriptor and its status checks to LoanStatus and PurchaseStatus. The GUI loan criteria switch to LoanStatus.Expired, Closed, ExecutionOfPledge and SoldPledge. Any remaining SettingItem or ContractStatus uses in SMS-related code probably deserve a look, so the naming ends up consistent.

A test should pin that each DictionaryEnum member equals its SettingItem counterpart, and that each LoanStatus and PurchaseStatus member equals the ContractStatus value used before. Against a seeded session, the loan and purchase queries should return the same contracts for a fixed window as before. That includes a purchase in each excluded status and a loan at Redeemed and just below it. A company with no SmsExecutionDate row of its own should still get a copy of the IdCompany 0 row.